Several test fixtures repeat the same long click-and-wait script to reach the board's first turn. They also repeat the same setup that forces the player onto the minigame slot with one minigame left to draw. This fixture for the tutorial minigame duplicates that script. Reaching it should use the shared steps so future flow changes touch one place.

Today ToTutorial starts a host with Play.Start's default seed, saves a character, and goes through the menu. It replays a fixed script up to the first roll, rolls, and waits. Then it reaches into BoardManager.Instance to set SlotIndex_Player to the first slot tagged "SpecialMiniGameSlot". It also writes minigamesAlready on the miniGamesController as {0, 1, 3, 4}, so only minigame 2 is left to draw. The sibling fixtures for other minigames do the same with a different excluded index, and two test classes define their own versions of the walk to the first turn.

I'm moving the walk into Play as ToFirstTurn(seed) and the slot setup into Play as OntoMiniGameSlot(n). OntoMiniGameSlot marks every index from 0 to 4 except n as already played, so here I pass 2. A literal list per fixture would invite off-by-one slips. I keep the roll and the wait 3 before the slot setup, in the same order as now. The later nextPartButton click and the polling for "TutorialMiniGame" stay unchanged. The existing tutorial tests should still reach that screen.